Right-clicking the file list with nothing selected greys out the upload button and the upload menu item, so a user cannot upload a file into an empty folder. Uploading should not depend on selection. The upload button should follow the device's capabilities instead.

In the right-button mouse handler, one `selected` flag (whether `FilesListView` has any selected objects) drives every action: preview, both download controls, and both upload controls. Tying download and preview to selection is correct, because they act on a chosen file. Upload is different. It sends a new file to the device and needs no selection, so gating it on `selected` is the bug. A right-click on empty space, or in an empty folder, leaves upload disabled until the next `InAction(false)` or `Load`.

I make `UploadToolStripMenuItem` always enabled here. For `UploadToIPhoneButton` I use the device condition: `Frame.Device.ProductType` is `iPhone` or `ProductVersion.Major` is at least 5. I probably need to check that `InAction(false)` and `Load` apply the same rule, so the button does not change state between paths. I also update the comment so it names only the download button. A test should right-click with no selection and confirm that upload stays available while download and preview are disabled.